The placeholder struct names in the `std` namespace make the unsafe interop code hard to read. The list and its two iterator kinds are `al`, `an` and `am`, the wide string is `fh`, the vector is `kz`, the delegate proxy factory under `msclr.delegate_map.internal` is `ii`, and `ij` sits at global scope. Anyone reading `DelayedDraws`, `Text` or `OptionContainers`, or the tests that use them, has to keep a mental table of what each name means. I want these types to carry their real meaning. Behaviour, sizes and layouts must not change, and everything must still build and pass.

Right now `DelayedDraws` allocates an `std.al` and walks it with an `std.al.an` iterator. It compares that iterator against `end` by casting both to `std.al.am*` so that it can call `op_Inequality` and `op_Equality`. `Text` fills an `std.fh`, and `OptionContainers` reserves through an `std.kz`. Every field access goes through byte offsets such as +4 and +8, so the struct names are the only hint about what the memory is. The usage makes the meanings clear. `al` has a head node, a count and `_Buyheadnode`. `an` is the mutable iterator returned by `end`, and `am` is the const iterator that the comparison operators take. `fh` has length and capacity fields at +20 and +24. `kz` has `_Buy`. `ii` hands out proxies through `get_proxy`.

I am renaming the declarations in place and keeping the `StructLayout` sizes of 12, 28 and 16. That keeps every `sizeof` and `Alloc` call byte-identical. I am not adding aliases or wrapper types, because the empty marker structs exist only as pointer types and a duplicate name would just add noise. `al` becomes `list`, with nested `iterator` and `const_iterator`. `fh` becomes `wstring`, `kz` becomes `vector`, `ii` becomes `delegate_proxy_factory`, and `ij` becomes `gcroot`. The other short names (`si`, `hw`, `hx`, `jc` and the rest) stay as they are for now.

Because C# has no typedef spill-over, every signature in `Module1` that mentions these types has to change with them. That covers `ctor`, `dtor`, `end`, `_Tidy`, `_Buyheadnode`, `op_Equality`, `op_Inequality`, `OnInitDialog` and the `StrVal` constructor cast. The tests in `JobTests` need the same renames. One case needs care: `ctor` overloads exist for both `iterator*` and `const_iterator*`, and overload resolution depends on the explicit casts in the loop. Those casts must keep pointing at the same overloads after the rename. No test logic needs to change. The existing tests for iterator validity, vector reserve limits, string ordering and proxy reuse already pin down that the behaviour is unchanged.